When the adapter list in the instrument explorer is refreshed and the adapter that was selected no longer exists, the combo box ends up with no selection, and the explorer can keep pointing at the vanished adapter. The first available adapter should be selected instead. If the list is empty, the explorer should be cleared so it doesn't show a stale adapter.

Today the refresh code picks the first item only when `selected` is null. If the previously selected adapter has disappeared, `selected` still holds that old object, so setting `cmbAdapter.SelectedItem` to it leaves the combo box with no selection. The code then notices that `SelectedItem` differs from `selected` and calls `cmbAdapter_SelectedIndexChanged` directly. But that handler returns early when `SelectedItem` is null, so `instrumentExplorer.Adapter` keeps the old adapter. The explorer is left bound to something that is gone while the combo box shows nothing.

I want to fix both parts. First, the default should also apply when `cmbAdapter.Items` does not contain `selected`, so a vanished adapter falls back to the first one by name. Second, the handler should set `instrumentExplorer.Adapter` to null when nothing is selected, instead of returning silently. With both in place, the direct call only matters when the new list is empty, and the comment above it needs updating to say that. A test should cover three cases: refreshing with the selected adapter removed and others still present should select the first adapter; refreshing to an empty list should leave the explorer's adapter null; and a selection that is still present should be kept.